When the player whose turn time is being checked is not in the players list, the async turn-time-left call never completes. Its deferred is never resolved, so anything awaiting it hangs. The call should still complete in that case, resolving with true.

Inside the closure that DurakFacade's PlayerTurnTimeLeftAsync builds, the code first searches `players` for the entry matching `playerId` and stores it in `currentPlayer[0]`. It then chains `GetZoneAsync("Table")` only when that entry is not the default Player. The existing comment admits that otherwise nothing further runs and `this.deferred` is never resolved. Callers waiting on the promise stall forever, which for a turn-timer check probably freezes the game flow.

The smallest fix is an else branch that resolves `this.deferred` with true, plus a comment stating the deferred is now resolved on that path. I resolve rather than reject because the found-player path probably also resolves with a bool, and callers likely don't handle rejection. I leave `completedActionDeferred` untouched, though it may deserve a look if callers also wait on it. A test should call the method with a playerId absent from the list and assert the promise resolves with true.